The forgot-password page leaves its database connection open whenever it stops before committing, for example on an error or an early answer. The transaction then sits idle in the database. The page should always close its connection and end the transaction once it has responded.

ForgotPWDBL opens one connection and transaction that the page uses for all its checks. The only place it disposes the connection is CommitTransaction, right after the commit. Any path in the page that never reaches the commit leaves the connection open with the transaction still pending. That includes the catch that redirects to the common error page, and probably some of the validation outcomes. The session then sits "idle in transaction" on the server until something reclaims it.

I plan to add a separate CloseConnection that disposes the connection, which rolls back any transaction still open. The page will call it from a finally block, guarded against a null oObjAppBL. Folding rollback handling into every exit branch would be easy to miss on a new branch. Disposing again after CommitTransaction has already disposed should be harmless, though that is worth confirming for the provider. A test should submit failing cases such as "Invalid User" and "Invalid Client". It should then assert that pg_stat_activity shows no idle-in-transaction session whose query touches failed_attempts on users. It should also check that failed_attempts still increments, so the commit still takes effect.